The Up Next control for music players receives a flag named for showing track indices. It actually tracks whether the registry knows the queue-editing command, which misleads readers. Name the flag and its comment for what it really gates.

In `ControlCardControlsBuilder`, the MusicPlayer factory builds `MusicPlayerUpNextControlViewModel` with `showIndexOfTracks` set from `ICommandRegistry.FindCommand("F1A2B3C4-…")` being non-null. The lookup happens each time the factory runs, not when the entry is built. The value really says whether that command is registered, so it decides whether the queue editor can be offered. The name `showIndexOfTracks` and the comment talk about track indices, which describes a side effect rather than the condition. I'll rename the argument to `queueEditorAvailable` and reword the comment.

The named argument only compiles if the view model's constructor parameter is renamed too. That view model probably uses the flag internally, and those uses need a look so the name reads consistently there. The lookup expression, the command id and the per-invocation timing stay exactly as they are. A test should pin down that the flag is true only when the registry returns a command for that id, and that it is evaluated per factory call.